The report-loading code, including the charge account and guest payment reports, fetches every title, column caption, footer label, payment-type match string and number format through static string helpers with unreadable one- or two-character names, such as GenderTableAdapter.Ⴀ, RateCodeRow.Ⴐ and ManageExtrasTasksDialog.ႣႳ. Reading or reviewing these reports means guessing what each call does. These helpers should have descriptive names wherever they are defined and called across the project. Every report must keep producing exactly the same strings and totals, so maintainers can work on the reports without any change in behaviour.

LoadChargeAccountReport and LoadGuestPaymentReport build their report state from string lookups. That state is asr for the title, ass for the subtitle, ash for the header entries, asi for the footer, and the literals compared against PaymentType.TypeName and POSReceipt. Every lookup goes through a static method taking an integer and a small integer and returning a string. The methods live on GenderTableAdapter, AccountTypesTableAdapter, ReservationPopUp, ManageExtrasTasksDialog, UnitAllocationsTableAdapter, SpecialDietsTableAdapter, UnitAllocationDialog and RateCodeRow, and also on StaticMethods, which the other report files call. Their names (Ⴀ, Ⴜ, ႣႨ, ႣႳ, Ⴈ, Ⴍ, Ⴐ, ႷႠ) say nothing, and that makes the report code hard to follow.

I want readable names that say these are string providers: DecryptString, DecodeString or GetString, chosen per class. I am not going to fold them into one shared helper, even though the call sites look alike. Each class's method works with its own argument pairs. Merging them would mean changing their internals, and this work should be a pure rename. Every argument stays exactly as it is, so (547907002, 5) still goes to the GenderTableAdapter method and (828702514, 3) to the RateCodeRow one, and each call returns the same string as before.

The rename needs care because the same glyph names are reused for unrelated members. GenderTableAdapter.Ⴀ and SpecialDietsTableAdapter.Ⴀ are both string helpers, but they get different new names, DecryptString and DecodeString. WalkupUnitRow.Ⴀ is a comparison used in the payment filter, and the header element type is Ⴀ.Ⴓ. A blind text replace on Ⴀ or Ⴐ would break those, and so would a replace on Ⴐ, which is also the caption property of Ⴀ.Ⴓ. I will rename symbol by symbol with the compiler's help. Members such as WalkupUnitRow.Ⴀ, SecurityRow.Ⴃ, FeatureRow.Ⴓ, UnitTypeDialog.ႰႣ and the ash/asi/aup fields keep their current names, to keep this step small.

Outside this file, every caller of the renamed methods needs updating. The guest payment variant that uses the Features type, the payment-type report and LoadWriteOffReservations all call RateCodeRow.Ⴐ, ManageExtrasTasksDialog.ႣႳ, StaticMethods.ႷႠ and the rest. Some of those calls use the fully qualified HMDBDataSetTableAdapters path, which a search for the bare class name still matches. Since the rename happens at compile time, a clean build is the main check that nothing was missed. I should still search for any name-based or reflective access to these methods, and for callers in other projects, because those would not fail the build.

The logic of both methods stays as it is. That covers the early returns when asz or asp is null and the net total in LoadGuestPaymentReport, where refunds are subtracted. It also covers the ToString format string for the footer total and the widths in aup. The only thing that changes in each expression is the method name.

A test should call every renamed method with the exact argument pairs used in these reports and compare the results with the values captured beforehand. That includes the two-argument literals passed to WalkupUnitRow.Ⴀ and SecurityRow.Ⴃ, because if one of those changes, payments would silently be filtered differently. A report-level check is also worth having. It should load a known charge account and a known guest and assert that the title, the nine and eight header captions, the footer label, the formatted total and the selected payment rows are identical before and after the rename.